In the tutorial sign script, the flag that stops the second tutorial line from replaying has a name that means "hasn't played yet", yet it is set once the line has played. That reversed meaning makes the guard confusing to read. Rename it so the name says what the flag tracks. Behaviour must stay the same.

In Update, the `sign` object starts the `tuto2` coroutine when three things hold: nothing is playing (`tocando` is false), the deathCount `count` equals 1, and the `spawner` PlayerPrefs value is 1. The guard is `!naoTocou2`, and the flag is set to true right after the coroutine starts. So while false it means "not played yet", and once true it means "already played". The name ("didn't play") says the opposite of what true means, and every read of the condition means untangling a double negative. The accompanying comment uses the same misleading name.

The fix is a rename to `jaTocou2` ("already played"). I prefer that to flipping the flag's meaning, which would need a true initial value and more edits. The field is private, so its uses are probably all in this file. The field declaration, the check, the assignment and the comment all change together. The bool still starts false and becomes true after the first trigger, so the line still plays at most once per load. A test should confirm the line plays once when `count` first reaches 1 and never again in that load.